The tests do not check that the quick search box is greyed out while the Advanced search form is open, so that behaviour could regress unnoticed. Tests that open the advanced form should also release it fully, so no form instance leaks into later tests.

The existing test runs a quick search and checks the drop-down text, "Any Word", and the first subject in `host.ResultsFolder`, "Team lunch on Friday". It stops there. I want it to go on: click the button found by `host.Find<ADXCommandBarButton>("Advanced")`, then get the `AdvSearchForm` from instance 0 of the `ADXOlFormsCollectionItem`. Then it should assert that `box`, the search box set up earlier in that test, is no longer `Enabled`. The test should pin down exactly that: opening the advanced form turns off the simple search box.

The form then has to be cleaned up. The other test already ends with `form.Close()` after checking `FormInstanceCount` and `Visible`. For a form hosted by the forms manager, closing may only hide it or leave it tracked, and that could affect later tests that count or index `FormInstances`. So I'll call `Dispose` in both places and not rely on `Close`. I still need to check how the host handles disposed instances.